Many code files in the Galvalia WPF app import namespaces they never use, most often DevExpress.Xpf.LayoutControl. The clonageView window also declares total properties that seem never to be read. The clutter hides real dependencies and should go, with no change in behaviour.

In clonageView I see a using for DevExpress.Xpf.LayoutControl and four public auto-properties: lignetotal, totalqte, totalht and totalttc. They are probably leftovers from an earlier way of showing totals. The method that appends the selected gridprod rows to the target document does not seem to need them. Before I delete them, I still need to search the XAML bindings and other callers for those names. Because they are public members of a partial Window, a binding by string name would not break at compile time. The same stale LayoutControl import appears across views and view models. I am removing it everywhere it is unused, along with other dead imports such as Spreadsheet, Xpo and WindowsUI.

Where dropping imports changes name resolution, I add an explicit alias. One case is EntityState, which I now pin to Microsoft.EntityFrameworkCore.EntityState. Where a file needs a namespace, such as Galvalia.Localization, I add it directly. The check is a clean build, plus opening clonageView and cloning rows to confirm nothing binds to the removed totals.